Several places in the designer code use placeholder names such as oldparam2, member2, param3, val, arg1 and arg2. These names say nothing about what the value holds, which makes the undo-history and draw-completion code harder to read and review. Give them meaningful names without changing any behaviour.

In this block's else branch, the code looks up the existing history entry by matching p.ID against item.ID. It casts the entry to MoveResizeRotateOperaterParam and fills in the "new" position, size and rotation from item.SwElement. The local holding that entry is called oldparam2. The name is misleading twice over: the object is not "old", since the code is writing its New fields, and the 2 has no meaning. I'll call it moveParam, which matches its type and its role next to the stroke entries. Nothing else in the branch changes, including the FirstOrDefault lookup and the cast.

This is part of a wider naming cleanup. Other files get the same treatment: member2 becomes memberItem, param3 becomes strokeParam, val becomes suffix, and arg1/arg2 become extension/drawnBounds, along with their XML doc params. Because only local and parameter names change, no callers are affected. The existing tests should pass as they are. Behaviour is identical, so there is nothing new to pin down beyond making sure the project still compiles.